Pressing the minus or equals key in the character debug tool should lower or raise the player's level by exactly one. Today a single keypress can change the level by more than one step, which makes the debug shortcut unreliable for testing level-dependent behaviour.

Right now the Minus and Equals key checks sit inside OnGUI, combined with the "<" and ">" buttons by an "or". OnGUI runs several times per frame, once for layout, once for repaint and once per input event, while Input.GetKeyDown stays true for the whole frame the key went down. So one press can call ChangeCharacterLevel several times. Any early exit before the level row in OnGUI would also make the shortcuts depend on the GUI being drawn, which I should check.

I'll move the two key checks into the empty Update, which runs once per frame, so each press gives exactly one ChangeCharacterLevel(-1) or (+1). The buttons stay in OnGUI on their own, since Button only returns true on the click event. The alternative is to check Event.current for KeyDown inside OnGUI. That would work, but the polling in Update is simpler and matches how the shortcuts are already written. A test should press each key once and assert that m_level moves by exactly one.